The users module still expects the old device class, which the rest of the application is moving away from. Until it takes the renamed device type, the project will not build and phone numbers cannot be read from or written to the unit. Other modules, such as the climate controller and remotes, are being moved over in the same way. Separately, saving the user list to XML quietly drops any user whose phone number is filled in but whose ID is blank. Every user with a phone number should appear in the saved file, whether or not it has an ID.

Today this control's `Read` and `Write` take a `GarsavikDevice` and refer to its nested types throughout. They use `GarsavikDevice.ParameterGroup.Users` for every `GetParameter` and `SetParameter` call, and `GarsavikDevice.ProtocolType.v3` for the protocol check in `Write`. `Read` tries the combined parameters first: index 4 for access and saving mode, and index 1 for each user's id, id length and phone. If those return null, it falls back to the split indices 12, 13, 10, 11 and 14. `Write` follows the same pattern. On v3 it clears index 3 for each admin slot and then issues the index 15 call with the 7000 timeout.

The device class is becoming `IproDevice`, and the climate and remotes controls are being switched over alongside this one. Once the old name is gone, this file no longer compiles. The fix is a straight rename of the parameter type and every qualified reference to `ParameterGroup` and `ProtocolType`. The parameter indices, the byte layouts, the fallback order and the 7000 timeout stay exactly as they are. I considered a `using` alias or a thin subclass that keeps `GarsavikDevice` alive. I prefer not to, because the other modules are changing the type outright. A leftover alias in one file would keep the old name around as a second way to spell the same thing.

The rename only works if `IproDevice` keeps the same surface this file relies on. That means `ParameterGroup.Users`, `ProtocolType.v3`, the `ProtocolVersion` property, the `GetParameter` overload taking group, two bytes and an index, and both `SetParameter` overloads, including the one with an extra count byte and a timeout. That is probably true if the class was simply renamed, but I still need to look at the new class and confirm each member before relying on it. Any other code that constructs or passes the device into this control also has to use the new type. The interface these modules implement probably declares `Read`/`Write` with the device type too, and it needs a look.

The second fix is in the XML export. The loop currently emits a `section` only when both `phone` and `id` are non-empty after null becomes "". A row that has a number but no ID is skipped, so the saved file loses that user without any warning. Relaxing the condition to `phone != ""` keeps those rows. Rows with an ID but no phone are still skipped, which is fine because an entry without a number carries nothing useful. The `id` variable is still computed and defaults to "", so whatever follows in the section writes an empty string rather than null.

The relaxed export has knock-on effects I need to check. The loader that reads these files back has to accept an empty ID without throwing, for example if it parses the value as a number. The device write path also turns the grid's ID into bytes. I need to see how it treats an empty cell, so that a saved and reloaded phone-only user can still be sent to the unit.

For tests, the first requirement is that the project builds with no remaining references to `GarsavikDevice` in this module. Against a device, or a stub of one, `Read` and `Write` should make the same parameter requests as before on both the combined and the split path, including the v3-only calls. For export, a grid containing a phone-only row, a fully filled row and an ID-only row should produce sections for the first two only. Loading that file back should restore the phone-only user with an empty ID.